The stats table's size calculation hardcodes a minimum cell content size of 25 by 19. This duplicates values that belong to the cell view model, so the two can drift apart. The calculation should take the cell view model's own minimum content dimensions, so the computed table size always matches real cell limits.

The size method multiplies the column count by 25 plus the default cell's left and right padding. It multiplies the row count by 19 plus the default top and bottom padding. The comment above it describes this: zero padding on three columns by two rows gives 75 by 38. The magic numbers 25 and 19 stand for a cell's minimum content size. I want them to come from StatsTableCellViewModel.MinContentWidth and MinContentHeight. I'm assuming those constants exist in another file. They should be checked to confirm they hold 25 and 19, so the result and the comment's example stay the same.

I'm not putting new literals here or in a local constant, because the view model is what enforces cell minimums. It should own those numbers. A test should check that zero padding on 3 by 2 gives 75 by 38. It should also check that padding is added per column and per row.